The POS data import keeps crashing in three ways. Re-exporting to the Excel working file fails when the "Dat File" sheet already exists from an earlier run. Cancelling the file-picker dialog still goes on to decrypt a file anyway. Processing rows throws a null reference when a row's dskuid has no matching quantity/rate entry. Each of these should be handled gracefully so users can repeat imports, back out, and finish runs on partial data.

When writing matched products to the workbook at AppDataPath, the code always issues a Create Table for [Dat File$]. On the second run against the same workbook, the sheet is already there and the OLE DB provider raises an error. I'd rather check the schema than delete and recreate the sheet, because dropping through ACE only clears the sheet and does not truly remove it. So I read GetOleDbSchemaTable(OleDbSchemaGuid.Tables) and create the table only if no TABLE_NAME equals "Dat File$". Sheet names with spaces come back wrapped in single quotes, so I trim those before comparing. The rows are then inserted into whichever sheet exists. Whether that piles duplicate rows onto an old sheet probably still needs a look.

In the picker method, DecryptFile runs even when the dialog is not confirmed, so it gets whatever DataToBeDecrypted already held. An early return in the else branch stops that. In the row loop, FirstOrDefault on QuantityAndRateList can return null, and reading skuqtygood then throws. Skipping such rows with continue keeps the rest of the run going. Tests should cover three cases: running the export twice on one file, cancelling the dialog so that no decryption happens, and a row whose dskuid is absent from QuantityAndRateList.